The chara-switch button test works around the scene builder. Inside its setup lambda it sets the slider tween's `to` to `Vector3.one`, and it expects positions of zero and one, because the built switch has no real slide endpoints. The built scene should give the slider a proper left and right position. The test should then check those real end positions instead of values it patches in itself.

Right now the test fetches the `TweenPosition` named "sliderbutton" from the `UICharaSwitchButton` and overwrites `slider.to` with `Vector3.one`. Its assertions then expect `Vector3.zero` when the switch is on the chara side and `Vector3.one` when it is not. That only passes because the test invented the endpoint. The builder never gave the tween a meaningful from/to, so the test never checks what a real scene layout would produce. The builder is now changing so the slider starts at (-20, 0, 0), with `from` set to the same value and `to` at (20, 0, 0). So I drop the override in the test and read the positions the builder sets up.

Each run has two checkpoints. Before the click, run 0 should see (-20,0,0) and later runs (20,0,0). After the click and `Engine.RunUntilIdle`, it flips: (-20,0,0) when `run != 0`, otherwise (20,0,0). The "before" value for later runs depends on a hidden setting that leaves the slider at the far end where the first run's switch put it, and I'll note that in a comment. The checks on `CharaSwitch.IsChara`, the "ischara" PlayerPrefs value and the child sprite color stay as they are. The position checks pin down that the tween really lands on each endpoint, and on the right one.